The UI tests stop at the screens opening. Nothing checks that these city features actually work when used. A hero must level with a potion the player has, and a used-up potion must be refused. A star needs enough souls; if they are short, the refusal should show where souls come from. A hero must gain a star and a title. Tavern refreshes must cost the diamonds they show, and a law place must upgrade up to level 10. The barracks must upgrade at once for diamonds, and the deity animal must be fought and driven away. Without this coverage, a broken cost or level-up goes unnoticed.

Today the hero, tavern, law, barracks and deity animal tests mostly check what a screen shows when it opens. The one action test for the tavern enlists a hero for coins. The law test upgrades a single place once, from Lv 1 to Lv 2, for 500 coins. The barracks test reads a level-2 barracks that advances two kinds at once. The deity animal test shares a help request and closes the panel. None of them exercises what the player does next, so a wrong price, a missing refusal or a level-up that never lands would pass unnoticed.

For heroes I want one flow that covers the hero info screen. Guan Yu (the first list item) opens the upgrade panel. The 初級經驗藥 in the third slot shows a count of 1, and the first slot shows 0. I use it twice. After each use the left side must read LV.9 with 200/450 experience, and the potion's count must be 0. So the second click must change nothing. Next I try a star. Guan Yu lacks souls, so I expect the 將魂不足 prompt, and the soul source panel must list 黃巾起義 and 討伐董卓 for 關羽魂魄. The right button moves to 張飛, whose star bar is full at 10/10 and title bar at 100/100. Raising the star should show health going from 20 to 40. Raising the title should show juewei2. Afterwards the bars should read 0/20 and 100/200, with two stars and the new title icon. Going back left must still show Guan Yu at LV.9.

For the tavern I don't hardcode prices. I read the diamond total and the price label next to each refresh button, click Common and then Extreme, and require that the total drops by exactly that price. This pins "costs what it shows" without tying the test to a table value. The common refresh is not free at that point, so it really charges. Afterwards 趙雲 should still appear in the first general slot, probably because he is already enlisted and marked.

For the law I keep upgrading place 2 from level 2 until it reaches 10. The total cost should be 500 times 45 coins, which holds if level n costs 500·n. At level 10 the name label reads 陣位2 Lv10 and the upgrade button is gone. That edge, the top of the table, is where an off-by-one would show. For the barracks I add the immediate diamond upgrade at the start of the existing test, confirmed through the message box. The level must go from 2 to 3 and the gems must fall by the price shown. So the existing expectations change to 3級 and an advance count of 3.

The deity animal test now attacks instead of closing. The battle view's enemy total should start at 0.75, the blood left. A win returns to the city with a message box saying 神獸已被擊退. I call City() at the end so the next test starts from the city screen.

These flows need data the player has at login: the potion, Zhang Fei with full bars, and enough diamonds and coins for everything. That data probably lives in the test fixtures or server stub, and they still need a look. The shop test elsewhere now expects 初級經驗藥 where it expected 新手禮包, which suggests the goods data changes along with this. Tests run in one session, so the diamond and coin spending here may affect other tests' numbers. That is why I read totals at runtime rather than assume them.